Every toolbar action on the document forms (Print, Save, New, Exit) stops to ask "Salvare le modifiche al documento?", even when the user clearly wants to save. Those actions should save silently. Only closing the window with the X should still ask, with Cancel keeping it open and No discarding the changes.

Right now `Salva` shows the Yes/No/Cancel box whenever `nChiedi <> 0`. The default and usual argument is -1, so almost every caller gets the question. The doc comment even describes it that way. The cause is simply that the condition is inverted relative to what we want. The fix is to ask only when `nChiedi = 0`, so that -1 means "save without a question". The alternative of touching every toolbar caller to pass 0 would spread the fix across many places and leave the default asking. When the box is skipped, `Risposta` (and `dlgRes` in the sibling form) keeps its initial value. I need to check that this value still routes into the save branch of the `Select Case`.

The same `Salva` exists in the other document form, so both get the same flip and an updated comment. I still need to confirm that the X-close path really passes 0; otherwise nothing would ask anymore. Existing tests that expected the question on Save or Print must now expect no messages. New tests should show that closing with Cancel leaves the form undisposed and that No disposes it without writing the edited reference.